The JavaScript string encoder in the diff engine lets backslashes and the Unicode line/paragraph separators (U+2028, U+2029) through unescaped. Text with a trailing backslash or either separator can break or alter the generated script string. Every character must be escaped so the value is read back exactly, and alert text must still show real line breaks.

Right now encodeJavascript lets through letters, digits, space, backslash and anything above 127, and turns everything else into \xNN. A lone backslash is therefore emitted raw, so it escapes whatever follows it in the generated string or eats the closing quote. U+2028 and U+2029 also pass as non-ASCII, but JavaScript parsers have treated them as line terminators inside string literals. I'll stop passing the backslash, so it falls into the \xNN branch, and give the two separators their own \uNNNN branch, since \xNN can't hold a value above 0xFF.

encodeAlertText currently swaps newlines for a literal \n before encoding and depends on the backslash passing through. Once backslashes are escaped, that would show up as a visible backslash and "n". So I'll encode first and then turn the encoder's newline output, \x0a, into \n. A test should check that a backslash, a quote, U+2028 and U+2029 come out escaped, that other non-ASCII text is unchanged, and that an alert with a newline yields \n.